When setting the organization in standalone mode fails because DataHandle cannot find the organization, the view still ends up pointing at the new, unknown organization. The exception also puts the error text where the parameter name belongs. A failed selection should leave the previous organization in place and report a proper message.

Right now the setter writes `_organization = org` before it calls `DataHandle.SelectOrganization`. If that lookup returns false, an exception is thrown, but the field already holds the new organization. Callers that catch the exception are left with a view whose Organization no longer matches what DataHandle actually selected. On top of that, the `ArgumentOutOfRangeException` is built with its single-string constructor, and that constructor treats the string as the parameter name. So "Organizataion … not found." shows up as ParamName and the message is generic.

I'll move the assignment so it happens after the lookup succeeds. That gives a simple guarantee: either everything updates or nothing does. Catching the exception and rolling back would be more complicated for no gain. I'll also switch to the constructor that takes the parameter name "org" and the message. I'm keeping the existing misspelling in the text, since something may match on it; that still needs a look. The explanatory comments need updating to match.

A test should give a nonexistent org id, check that the exception's ParamName is "org" and that its message contains the org name, and check that Organization is still the previous value.